The write-access check on the trial folder creates and then deletes a subfolder named "test". If the user already has a "test" folder there, the check can delete it or fail because of it. The check should never touch the user's own folders.

HasDirectoryWriteAccess builds the trial directory path from _delsysParameters and appends "/test". It creates that folder, returns false only on UnauthorizedAccessException, and then calls Directory.Delete on it. CreateDirectory succeeds quietly when the folder already exists, so a user's existing empty "test" folder gets deleted. A non-empty one makes the non-recursive Delete throw an IOException, which reaches the caller. The cause is the fixed name. The fix is to probe with a freshly generated Guid name that cannot match anything of the user's. Joining the parts with Path.Combine also removes the hard-coded separator.

Checking first whether "test" exists would still leave a race and a guessable name, so a unique name is the better fix. The same probe pattern appears in CheckDirectoryAccess in the view model, so it should change the same way, along with its doc comment. A test should create "test/notes" under the trial folder, run the probe, expect true, and confirm that "test/notes" still exists.